The housing editor and nearby rendering code are full of casts that do nothing: byte door positions cast to int or float before they widen on their own, `(ushort)`/`(byte)` on small literal constants, `(double)` around floats passed to `Math.Round`, both operands cast to float where one is enough, and `as StaticEffect` on a value that already has that type. They make long lines harder to read and hide the casts that do matter. Remove the redundant ones, keeping every door-range check, wall-push index, grid position and alpha value exactly as it is.

Much of the doorway-handling code works on `byPosition` of `House.DoorWay`. The code around it treats that field as a small integer, probably a byte, because it sits in the same expressions as byte fields such as `byHouseWidth` and `lbyWallPushDown` elements. Most uses wrap it in `(float)` or `(int)`, for example `(float)(xDoorway.byPosition - 4)` passed to `Utility.IsWithinRange`, `(int)(xSelectedDoorway.byPosition)` passed to `new Vector2`, and `(int)xConnectingHouse_FakeDoor.byPosition` used as an index into `lbyWallPushUp` and `lbyWallPushDown`. In C#, a byte already widens implicitly to int and to float, and `byPosition - 4` is already an int. So these casts change neither the value nor the type the compiler picks.

Overload resolution matters for `IsWithinRange` because it seems to accept both int and float arguments. In each call I touch, the other arguments fix the overload. Where the first argument is `v2GridPosition.Y`, `v2GridPosition.X` or `v2ReshapeRoomSelectionOrigin.X`, it is a float, so the float version is still chosen. Where the bounds are `iXLow - 1, iXHigh`, dropping `(int)` leaves a byte plus two ints, so the int version still applies. Where the bounds are `v2AddNewRoomSelection.X ± 2`, they are floats, so the float version remains. I still need to check the set of `IsWithinRange` overloads to confirm there is no byte-specific or generic one that would win once the cast is gone.

The `as StaticEffect` on `_EffectMaster_AddEffect(new StaticEffect(...))` can only go if that method already returns something assignable to `StaticEffect`. It probably does, as a generic that returns its argument's type. If it returned a base type, removing `as` would not compile. That makes the build itself the check, and dropping the cast also stops a mistyped result from quietly becoming null. In the other files, `(float)this.iCounter / (float)iCloseFromTop` and the alpha ratios need only one float operand to do float division. `Math.Round((double)x)` on a float still binds to the double overload because float does not convert implicitly to decimal. The `(ushort)0, (byte)0` arguments to `SoG.Animation` are constant ints that convert implicitly in range. I should check that no other `Animation` constructor with int parameters would take over.

I am not going for a broader rewrite, such as changing `byPosition` to int or adding helpers for the "door spans p and p + 1" ranges. That would change data layout and meaning. This task is about readability with no change in behaviour. For the same reason I keep the casts that do work: `(int)(v2WallPosition.X / 2f)` truncates a float for indexing, `(int)v2AddNewRoomSelection.X` indexes with a float, and `(float)xDoorway.byPosition + 1` is left as written.

I watch the boundary cases. Near zero, `byPosition - 4` was already int arithmetic, so negative lower bounds behave as before. Indices such as `byPosition + 1` are int either way. Vector2 components that get a byte instead of an int cast produce the same float. Other files with similar casts should get the same treatment, one overload at a time.

Because nothing should behave differently, tests should pin down the current results. Cursor positions at the edges of each door's range (four rows above and one below for side doors, and p to p + 1 for bottom doors) should select the same doorway. Connecting rooms should clear the same `lbyWallPushUp`/`lbyWallPushDown` entries. The flashing door effect should still be a `StaticEffect` at the same position. The fade bars and fishing-line alpha should produce the same values frame by frame.